The order notification email builder HTML-encodes each customer-supplied field (receiver name, phone, address, postal code, delivery time and remark), but every one of these calls first casts the value to object. That casting is unclear, hides the value's real type, and ties the code to the object-accepting overload of the encoder. It may also get in the way of building against a framework version that lacks that overload. The encoding calls should take the field values directly, and the email text and its escaping must stay exactly as they are now.

In the part of the method that writes the receiver block of the email, each field from orderDetails is passed to HttpUtility.HtmlEncode through an explicit (object) cast before it is concatenated with a resource string or literal label and a line break. The Remark line works the same way. Because of the cast, the compiler always binds to the object overload, even for fields that are plainly strings. That overload probably turns the value into a string itself before encoding it, so it is an extra step. It also creates a dependency on an overload that may not exist in every framework target. Nothing about the output needs it.

I will drop the casts and pass the properties straight in. I am not adding a local helper or reworking the StringBuilder sequence, because the problem is only the forced overload. I will leave the resource keys, the separator lines, the OrderTime formatting and the price line alone. The email template lookup through EmailDB after this block is also unaffected.

There are edge cases to check. ReceiverName, ReceiverPhone, ReceiverAddress, ReceiverPostalcode and Remark are probably strings, so they will bind to the string overload. ShipTime needs a look. If it is a string, it behaves like the others. If it is a DateTime or some other non-string type, the call without the cast still resolves to the object overload where that overload exists, so it still compiles there and behaves as before. If the point is to build without that overload, ShipTime will need an explicit conversion instead. Null values matter as well. A null string passed to the string overload probably comes back as null, and concatenating null in C# gives the same text as an empty string. So an order with a missing remark or postal code should still render an empty value after the label.

A test should build the email for an order whose fields contain characters that need escaping, such as angle brackets, ampersands and quotes. It should check that they come out encoded exactly as before. It should also cover an order with null optional fields and confirm that the labels still appear with nothing after them.